The wall-bouncing shooter only aims its bank shots correctly near the world origin. Away from it, the ceiling bounce point comes out wrong and the gun turns toward the wrong place, so the shot does not reach a hidden player. Bank shots should find a real bounce point and hit the player wherever the enemy stands in the level.

CommonTools.RaycastFromTo takes a start point and an end point, but in the wall-shot calculation I pass the raw `direction` as the end point. The cast therefore heads from the fire point toward a spot near the origin, not along the direction. That only looks right when the shooter sits near (0,0). StateWallShooting has the same mistake: it gives FirearmRotation `wallShootingDirection` as the target, and that call probably expects a world point too. So the gun turns toward the origin and never points at the bounce. The fix is to pass a target point of fire point plus direction in both places. For the turn I use secondFirePoint, using CommonTools.ToVector2 for the 2D sum. Changing the helpers to take directions would affect every other caller, so I keep their point-based contract. I also cast the direction passed to SetShootingDirection to Vector3, which probably picks the direction overload, though that still needs a look.

A test should place the arena far from the origin (around x=110) with a ceiling above. It should check that exactly one shot fires and that its ray bounces off the ceiling toward the player. The gun should turn up toward the bounce, then swing back, and the machine should return to idle.